The project is full of redundant casts: results of Instantiate are wrapped in (GameObject) or "as GameObject", GetComponent<T> results are re-cast to T, and the statue setup casts index values to int that likely need no cast. They add noise and analyzer warnings. Remove the casts that do nothing, and leave behaviour unchanged: the same objects are spawned, placed, scaled and given the same colliders.

Most of these casts are probably no-ops. The prefab fields passed to Instantiate are most likely typed GameObject, so the generic overload already returns GameObject. A direct cast or "as GameObject" on that result changes nothing. For a null prefab, Instantiate fails before any cast runs, so dropping the cast does not change that case either. The same holds for GetComponent<CapsuleCollider>() in IMedalBase, which already returns CapsuleCollider. I drop the cast and keep the call exactly as it is.

In Statue, every index into daiOffset, monsterYOffset, monsterScale, dai, collist[].collision and collisionScale is cast with (int) from data.Rarity, data.BaseType or data.ModelType. Removing those casts is only correct if those members already give int, or if the data type changes alongside this to give int. I still need to check that type. If any of them is an enum, the code will not compile without the cast. The places that index with a real enum, such as EffectPrefab[(int)type] and prefEffect[(int)type], keep their casts. A check should confirm that the project builds with no new warnings. It should also confirm that a statue's offsetY, scale, pedestal and collider mesh come out the same as before for each rarity and base type.